When a water mesh's vertex buffer is shared with other meshes, setting up the water reads vertices from the mesh's own base vertex but uses the whole buffer's vertex count. Flattening then overwrites the buffer from its start, not at the mesh's own vertices. Only the water mesh's own vertices should be read, flattened and written back in place, leaving neighbouring meshes untouched.

Today the Water setup calls GetData starting at VertexStreamOffset + VertexBase * VertexStride, with an element count of VertexBuffer.VertexCount. That is the whole buffer's size, not the mesh's. For a shared buffer this reads past the mesh's own range, or runs off the end of the buffer. The plain SetData(data) then writes the flattened array at offset zero. That overwrites whatever mesh sits first in the buffer and leaves the water's real vertices as they were. The fix reads RenderableMeshes[0].VertexCount vertices and writes them back with the same offset and stride overload, using data.Length as the count, so the write mirrors the read exactly.

The same mistake sits in the collision code, which sizes its array from VertexBuffer.VertexCount. It needs the same switch to rm.VertexCount. A test should build a buffer holding two meshes, with the target mesh at a nonzero VertexBase. It should check that only that mesh's vertices are used, and that the other mesh's vertices stay unchanged. For water, it should also check that the flattening lands at the mesh's offset and not at the start of the buffer.